The chart-editing code that applies local changes to journeys and suggestions is hard to read because its locals have cryptic or misleading names. The journey being edited is called "jj", and the same name means a suggestion in one method and a re-branched journey in another. A chart that already holds the new relations is called "before", and results are called "said" or "mk". I want these locals named for what they hold, so the code reads plainly and is safer to change. Behaviour, results and every user-facing message must stay exactly as they are.

Today the main apply path finds the touched journey with a pattern match and binds it to "jj", and every case in the switch (follow, found, lanterns, direct, place, summary, contribution model, publish, end and step-down, relate, unrelate) reads through that name. The Watch method also binds "jj", but there it is a LegacySuggestion. In Begun, "jj" is the journey after its branch is possibly set from the suggestion. The same two letters carry three different meanings across one file, so a reader has to re-check the type every time.

Some names say the wrong thing. In the relate and unrelate cases the new chart is stored in a local called "before", yet it is the state after the relation is added or dropped, and it is what gets returned. In the summary case the parsed text from ProposeRules.About is "said", which suggests a message rather than the journey's About. In Chart the fresh LegacyChartJourney is "mk". In the replay loop the successful result of Apply is "said", though it is a Done holding charts and log. None of this is a bug, but each name points the reader away from the data.

I am choosing names that describe the value and nothing else. The matched journey becomes "journey". The suggestion in Watch becomes "suggestion". The re-branched copy in Begun becomes "branched". The two chart results become "related" and "unrelated". The summary text becomes "about", which matches the About property it fills. The new journey in Chart becomes "journey". The replay result becomes "done". I am not extracting helpers or restructuring the cases, even though the lantern branches repeat the MyLanterns and Supporters update. Folding that together would change the code's shape, not only its names, and it belongs in its own step.

The main risk is scoping in C#. A local in a nested block cannot share a name with one in an enclosing scope. I need to check that no case block in the switch already declares "journey", "about", "related" or "unrelated". Record properties such as Related or About on a journey are members, so they do not collide. "done" sits next to the Done type, and a lowercase local of that name is fine. In Chart and Begun the new names are local to separate methods. I also have to make sure the renames touch identifiers only. Every message string stays as it is, including "Write what it is into.", "That journey is not here." and the follow and unfollow wording. The arguments passed to ExploreRules, PublishingWords, LeadRules and MapRules must stay the same values.

The same vague names, "said", "pid", "plid", numbered suffixes and "shared", appear in the other local editing classes. Those probably get the same treatment so the naming is consistent. Each of those renames needs the same care so that only identifiers change, never text the user reads.

Since nothing should behave differently, the existing tests are the main check, and they should pass untouched. To guard the rename, tests should pin the exact Ok flag and message for each change kind. They should also check the state that comes back: followers never below zero, Supporters growing only on the first lantern, relate leaving the charts unchanged unless the kind is "at-once", unrelate dropping the relation from both journeys, and Watch counting watchers the same way as before.